A two-port Touchstone (.s2p) file that holds only one frequency point does not read correctly. The port count is detected only when a second frequency line follows the first, so a file with a single point never gets a port count and cannot be extracted. Single-point files, including four-port ones whose only point spans several lines, should read like any other file.

When the first data line has 9 numbers (NumCol = 9), the reader cannot yet tell a two-port point from the first line of a four-port point. It keeps reading lines and adds their counts to NumCol. It sets TSDat.NumPorts only inside the branch where a later line has exactly 9 numbers, which marks the next frequency point. A file with one point never reaches that branch. The loop runs out of data, and NumPorts is left with whatever value it had before, probably zero. On top of that, the loop runs while DataSize > DataPointer - 1, so it still runs when DataPointer equals DataSize. That is probably one step past the end of the data.

I will move the NumPorts calculation, Sqrt((NumCol - 1) / 2), to after the loop. That way it applies whether the loop stops at the next 9-number line or at the end of the data. Inside the loop, only the "add this line's count" branch stays. I will also tighten the bound to DataSize > DataPointer. I considered adding an end-of-data check inside the loop, but that would repeat the formula in two places. Computing it once after the loop is simpler. Multi-point files behave as before, because i = 9 never adds to NumCol. A test should write a one-line s2p file and check four things: no error, NumPorts = 2, NumPoints = 1, and the frequency plus one S-parameter survive extraction. A single-point four-port case would be worth covering too.